Roof beams from neighbouring blocks still z-fight on the vertical axis. Blocks in the same row along X get the same small vertical nudge, so their overlapping beam faces flicker. Each block should get its own vertical offset that stays stable across rebuilds.

The beam mesh gets a tiny per-block translation from GameMath.MurmurHash3Mod, scaled into a range of thousandths of a block. shiftX and shiftZ both hash all three coordinates, with the Y input taken as Pos.Y + offsetY, and negate their own axis. shiftY breaks that pattern. It feeds (Pos.Y - offsetY) and -Pos.Y and never uses Pos.X. So every block along the X axis at the same Y and Z gets an identical vertical shift, and adjacent beams in that row overlap exactly and z-fight. The inconsistent offsetY sign also means offsetY changes the result in a different way than it does for the other two axes.

I rewrite shiftY to match its siblings: Pos.X * 100, then the negated (Pos.Y + offsetY) * 100, then Pos.Z * 100. This keeps the hash input distinct per axis through the sign flip, depends on every coordinate, and stays deterministic, so rebuilds stay stable. A test should check that two blocks differing only in X generally get different shiftY values, and that the value repeats for the same position.